In the customer controls' shadowed-text drawing routine, the two brushes are named b0 and b1. These names say nothing about what each brush paints, so readers have to trace the drawing calls to tell them apart. The brushes should have descriptive names, and the rendered output must stay exactly the same.

The routine draws the text twice with a semi-transparent black brush, alpha 100. The first copy is offset by +1,+1 and the second by a further 0,-2, which leaves a dark edge above and below the text. It then shifts by -1,+1 back to the original position and draws the text in near-white, 250,250,250. The comments explain the offsets, but the brushes are b0 and b1, so the code only makes sense with the comments beside it. Renaming them to shadowBrush and textBrush makes each DrawString call say what it does.

This is a pure rename scoped to the two using blocks. The colours, offsets, draw order and disposal stay the same. Each name is local to its using statement, so nothing outside the method is affected and no other code needs to change. I'll leave the offset arithmetic alone even though it could be written more directly, because this change is about naming and changing the arithmetic could alter the rendering. A pixel comparison of the rendered text before and after would confirm identical output, but compiling is the real check here.